The tank movement report lists rows in the wrong date order. Once a date range crosses a month or year boundary, days show up out of sequence. Separately, the 30-minute tank movement lookup builds its time window from the machine's regional settings. On servers or clients not set to a day/month/year locale, the window is misread by SQL Server or the query errors out. Both results should be independent of locale: report rows in true chronological day order, newest time first within each day, and the lookup window always starting and ending at the intended moments.

In `TankHareketRaporGetir` the query turns `TankHareketleri.Tarih` into two display strings. `Tarih` uses CONVERT style 4, which is dd.mm.yy, and `Saat` uses style 8, which is hh:mi:ss. It then ends with `order by Tarih,Saat desc`. SQL Server resolves ORDER BY names against the select-list aliases first, so `Tarih` here is the nvarchar alias, not the datetime column. The rows are sorted as text that begins with the day number. A row from the 2nd of February lands before one from the 5th of January, and a year change makes it worse. Within a single day the `Saat` string sorts correctly, since zero-padded hh:mi:ss compares the same as time does.

I want to keep the display columns as they are, because callers probably bind to those names and formats. So the fix belongs in the ORDER BY. I will order by the date part of the real column, written as `DATEADD(day,DATEDIFF(day,0,TankHareketleri.Tarih),0)`. Qualifying with the table name sidesteps the alias. Truncating to the day keeps the existing behaviour where days are grouped ascending and times within a day run descending on `Saat`. Ordering by the raw datetime would also be tempting, but its direction would then decide both day and time, and that changes the intended layout. I use the DATEADD/DATEDIFF form rather than a cast to `date` so it also works on older SQL Server versions.

The second method parses its input into `_tarihBaslangic`, then concatenates `_tarihBaslangic.ToString()` and `AddMinutes(30).ToString()` into a `convert(datetime,...,103)` call. Parameterless `ToString()` follows the current thread culture. Style 103 expects dd/mm/yyyy, and the time portion must be 24-hour for the conversion to succeed. Under an en-US culture the text is month-first with an AM/PM suffix, which fails or swaps day and month. Under the Turkish culture the separator is a dot. I will format explicitly as "dd/MM/yyyy HH:mm:ss" with `CultureInfo.InvariantCulture`, which means adding the `System.Globalization` using. The invariant culture matters here: without it, the "/" in a custom format string is replaced by the culture's date separator, and the output would still break under tr-TR.

I am leaving the input side alone. `Convert.ToDateTime(TarihBaslangic)` still parses with the current culture, so an ambiguous input string could still be read wrongly before formatting ever happens. That probably deserves a look together with whatever callers pass in, but it is a separate concern. The comment about grouping by exact `Tarih` stays accurate, since the GROUP BY is unchanged.

For edge cases, the report's range filter still appends '.000' and '.999' to the caller's strings under style 103, so callers are expected to pass dd/mm/yyyy hh:mi:ss text. I am not touching that. In the lookup, a start time shortly before midnight should yield an end time on the next day, and the explicit format handles that naturally. Seconds are kept, while fractional seconds are dropped as before.

A test for the report should insert movements on, say, 5 January and 2 February, plus two times on one day. It should assert that the days come out in ascending calendar order and the times within a day descend. For the lookup, run under en-US and tr-TR thread cultures with a start time after noon and a day number above 12. Assert that no conversion error occurs and that only rows inside the 30-minute window come back.